When the up-arrow is active, the arrow door slides vertically instead of along the axis its stop borders measure, so it never reaches the stopping point and keeps drifting. In both branches the door should slide in the direction its border check expects, so it opens and halts properly.

In both movement branches of ArrowDoor, when the material is "PfeilUp (Instance)" and the door is not outside, the code translates the transform along Vector3.up in world space. The stop check that follows compares transform.localPosition.z against borders: it uses >= in the first branch and <= in the second. Moving along world up probably never changes local z (this depends on the parent's orientation, which I still need to check), so the border is never crossed and the door just drifts upward.

I'll move along the z axis so movement and border test agree. In the first branch the check is >=, so the door has to move toward larger z, which means Vector3.forward. In the second the check is <=, so it needs Vector3.back. I'm keeping Space.World and doorSpeed as they are. Because the border is read in local space while the translation is in world space, this only works if the parent has no rotation, and I should verify that in the scene. A test should confirm that each branch reaches its border and sets the stopping state rather than overshooting.